Several confirm-before-delete prompts in the view models store the yes/no answer in a throwaway local (`action`) that is read only once, on the very next line. Clean up these confirmation handlers so the prompt and its check read as one step. Prompt texts, buttons and delete behaviour must stay exactly as they are.

Each of the three delete handlers in this view model has the same shape. It awaits `DisplayAlert` with a title, message and 确定/取消 buttons, stores the bool in a local called `action`, then tests `action` on the next line. Two use `_page` and the customer delete uses `Shell.Current`. The local has no other use, so I'll await the alert inside the `if` condition itself. That is a purely mechanical change: the same alert is awaited, the same branch runs when the user taps 确定, and nothing after it moves. I'm keeping `Shell.Current` versus `_page` exactly as it is, and keeping the try blocks around the contact and record deletes.

This is part of a wider cleanup. Related handlers in other view models and views get the same treatment, and a few vaguely named locals elsewhere get clearer names. Since the behaviour doesn't change, there's no new test case here. At most I'd run existing UI checks to confirm that choosing 确定 still calls `DeleteAsync` on the right client and that choosing 取消 does nothing.